When one exp gain is big enough to cross two skill levels, closing the first level-up dialog before the next level has come up on its own should not lose that level. The close should raise the pending level and pay its coin reward, with no level skipped.

As I read it, a large exp gain raises one level at a time. The level-2 dialog opens about 1.1 s after the exp lands, and the following level is raised a little later from the same gain. If the player taps SkillRiseCloseButton in between, the pending level probably gets lost or stuck. The close path likely assumes nothing more is owed, while the delayed raise may never fire or may check state that has already moved on. The fix I want is for closing the dialog to re-check current exp against the next level's target and raise it right away. I prefer that to leaning on another timer, because the timing is what goes wrong here.

The raise has to stop at the last defined skill level and must not index past it. A saved level beyond the defined table should load as the last one, so loading needs clamping too. The test adds 45 exp, waits 1.2 s, closes, waits 1 s and shows. It pins the state at level 3 with exp 45 and coins 200, and checks that the reopened dialog reads "3" with a "+150" reward.